The level selection scroll code has names that mislead. The method that the main menu calls when moving between the menu and the level picker is named as if it resets the scroll to zero. In fact it puts back the last saved scroll position, and its own comment has to warn readers about that. The saved-position field is written like a constant, and several locals have vague or misspelled names. I want these renamed so they say what the code does, with no change in behaviour. That way nobody "fixes" the method into really zeroing the scroll.

In the level selection area, the static float SCROLLED_VALUE holds the last scroll position so it survives the area being destroyed and rebuilt. It is written whenever the area scrolls and applied in the setup after ContentLength is measured. A public method, ResetScrollToZero, also applies it. The name says "reset to zero", but the method assigns the saved value, and its doc comment starts with "Despite the name". The field is mutable state that the scroll handler writes, yet it carries a constant-style all-caps name. The card-building loop names its enum variable val and casts count, already an int, back to int.

The fix is pure renaming. The field becomes m_scrolledValue, which follows the m_ prefix used by most of the other members here. The method becomes RestoreScrollValue, and its comment loses the "Despite the name" apology. I am deliberately not making the method actually zero the scroll. MainMenuUITransitionController calls it on both the LEVEL_TO_MENU path and the path that reactivates the area, and the comments there say the picker should reopen where it was left. Changing the behaviour to match the old name would break that. The loop variable becomes level, and the redundant cast goes. Multiplying the int count by 14.0f still gives a float, so positions stay at multiples of 14.

Because the method is public, every caller must be updated in the same change. The transition controller has two call sites, and any other references probably need a search of the project. Unity serialises fields, but this one is static and private, so renaming it should not affect saved scene or prefab data. I am applying the same naming cleanup to neighbouring code while I am here. In PopupLevelSelection, achievement1 and the misspelled finishe… locals get descriptive names. In the enemies scroll area, villianAmount becomes villains, and the DOTween delay argument becomes duration, since that is what that parameter means.

A test should pin down that the position is kept. Scroll the area to some value, go back to the menu, then reopen the picker. The area's Value should equal the value that was last scrolled to, not zero. It should stay zero only when no scroll has happened yet. Card x positions should still step by 14 units per card.